In the Roche meter driver's record download, the local variables that hold the record count and the three ASCII digit bytes of that count have opaque names: x1, x2, x3 and num. Anyone maintaining the read-first-record command has to reverse-engineer which byte is which digit, and the nearby comments have to refer to "x1..x3". We want these variables renamed so their role in the command and in the read loop is obvious, with the comments updated to match. The bytes sent to the meter and the order of reading must stay exactly the same.

Right now the driver takes the count string numberRecords and pulls characters 1, 2 and 3 into x1, x2 and x3. Those characters are the raw ASCII digits as the meter sent them. It then parses the whole string into num. The value of num decides the length byte of the read-first-record command: 0x06 when num is below 10, 0x07 below 100, and 0x08 otherwise. That choice also decides whether the command carries only x3, x2 and x3, or all three. Later, the acknowledge loop runs from 2 through num.

The names tell the reader nothing. x3 is in fact the ones digit, x2 the tens and x1 the hundreds. The existing comment has to explain this with an example ("a count of 42 sends x2, x3"). I'll rename them hundredsDigit, tensDigit and onesDigit, and rename num to recordCount. That matches the descriptive renames being made elsewhere in the codebase.

Renaming is the whole job. I'm not reworking the digit extraction into something like arithmetic on the parsed value, because the comments say the bytes are used exactly as the meter sends them. Any leading spaces or zeros in a padded count such as " 42" are kept in the raw characters, while int.Parse still yields 42. Changing that would change what goes on the wire. The existing edge cases also stay untouched. A string shorter than four characters throws on indexing and the catch returns DeviceError. The three branch conditions stay exactly as they are. The comments that mention x1..x3, x2, x3 and "num - 1 more times" need rewording so they still point at real names.

There is nothing outside this method to update, since these are all locals. Still, every use of num has to be caught: the if, both comparisons and the for bound. The compiler will flag any I miss. A test should check that the command bytes are identical for counts of one, two and three digits, for example "0005", "0042" and "0123". It should also check that the loop issues recordCount - 1 next-record reads.